On choropleth maps and other non-TreeMap maps, the range legend often has no formatted minimum and maximum. This happens whenever the first column in the measure formats has no format, which is usually the dimension column such as a region. The range should be formatted the way its measure is, so a Number/Auto measure shows "1.50K" to "2.50K". Today the range text is simply missing, even though the measure itself is formatted.

In the range calculation in CoreHelpers, once any measure format is non-null, the code chooses which format to use. For TreeMap it takes the format of the last summarised, day-level field. For every other map it takes measureFormats.Values.FirstOrDefault(), and the comment there admits that this can be null. The dictionary probably holds one entry per field in field order, so a dimension such as "region" comes first and carries no MeasureFormatting. It returns null, the `if (mFormat != null)` guard skips the formatting, and formatminvalue and formatmaxvalue stay null. The cause is that the lookup does not skip nulls even though the surrounding condition already knows a non-null value exists.

The smallest fix is to take the first non-null value with FirstOrDefault(i => i != null) and to update the comment. The null guard can stay as a safety check. The TreeMap branch is out of scope and I leave it alone. Keying the lookup by the measure field could be more exact, but for other maps the first formatted column is the intended rule. The test uses a QueryResultTable with a text "region" column and a real "sales" column holding 1500 and 2500. Only sales gets a Number/Auto format. It calls GetFormattedData with "ChoroplethMap" and asserts the min and max texts are "1.50K" and "2.50K", which pins the case where an unformatted dimension comes first.